The options code has small readability problems. The config path getter calls ToString on something that is already a string. In TryParse, the local flags that record whether the pdfTagged and dataFormat keys were present in the file have names that do not say what they track. Tidy both so the code reads clearly. Parsing results and the returned path must stay exactly as they are.

The property that builds the options config path combines a folder with the executable's file name plus ".options.config". It then returns folder.ToString(). Path.Combine already yields a string, so the call adds nothing and only makes a reader stop. Returning folder directly gives the same value. In TryParse there is already a flag, imageCompressionSpecified, that records whether a key appeared in the file. The two flags beside it, tagPDFConfig and dataFormatConfig, do the same job but are named as if they held configuration. I'm renaming them pdfTaggedSpecified and dataFormatSpecified so all three follow one pattern and each name states its meaning. That also makes the fallbacks at the end of the method read naturally: pdfTagged is set to false and dataFormat to 0 when the key was not seen.

The flags are plain locals, so the rename touches only their declaration, the pdfTagged and dataFormat cases in the switch, and the two checks afterward. Nothing outside the method depends on them. Behaviour must not change. A test should parse one file that has pdfTagged and dataFormat and one that lacks both, and check that the defaults apply only in the second case. It should also check that the config path still ends in ".options.config".